The plugin's minimum-jump setting is exposed as a static field named `MinJumpLocation`, while its sibling is `MaxJumpPosition` and the mod setting key is "MinJumpPosition". This mismatch is confusing to read and search. The field name should match its setting key and its counterpart.

Right now `OnModSettingUpdate` reads the "MinJumpPosition" setting into a field called `MinJumpLocation`. The jump logic then uses that field as the starting `desiredJumpPosition`. Its partner, `MaxJumpPosition`, already matches its own key. The value itself is handled correctly, so behaviour is fine. The problem is only that the min and max fields are named differently. I could instead rename the setting key to match the field, but that would probably break saved mod settings. Renaming the field to `MinJumpPosition` keeps the key unchanged and only touches code.

Because it is a public static field, every reference has to follow the rename: the declaration, the `GetSetting` call, the jump-constraint code, and the test that lists the settings fields next to `MaxJumpPosition`. The test only needs the new name. It should still check that the field exists and is read alongside the other settings. Anything outside this plugin that refers to the old name will still need a look.